Several helper methods in the Utilities class use meaningless local variable names such as num, num1 through num9 and vector3. This makes the math hard to follow in the triangle bounds, triangle center and plane-distance helpers, and in the digit helpers that concatenate two integers or drop the last digit. Anyone reviewing or debugging plane intersection or bounds code has to reverse-engineer what each value means. I want these locals renamed so each name states what the value is, with no change in behaviour, results or public signatures.

GetTriBounds scans the three vertices of one triangle, starting at triIndex in the triangles array. It tracks six floats named num4 through num9. Reading the comparisons shows their roles. num4, num5 and num6 start at 2147483648f and only shrink when x, y or z is smaller, so they are the minimum x, y and z. num7, num8 and num9 start at -2147483648f and only grow, so they are the maxima. They are then written into bounds.min and bounds.max. The local vector3 is just the current vertex. I will name them minX, minY, minZ, maxX, maxY, maxZ and vertex. I will keep the paired ordering of the comparisons and the double casts exactly as they are.

GetTriCenter adds up three vertices in vector3 and divides by 3, so sum fits. GetSidePlane and DistanceToPoint both compute the dot product of p with the plane's xyz plus plane.w. That is the signed distance to the plane, assuming a normalized plane, so both locals become distance. GetSidePlane still returns true only when that value is strictly greater than zero.

IntersectCommon needs the most care. num1 is the signed distance of p1. vector3 is p2 minus p1, the edge direction. num2 is that edge dotted with the plane normal. num3 subtracts plane.w back out of the distance, which leaves just p1 dotted with the normal. num4 is the negated sum of plane.w and that value, divided by num2: the parametric t along the edge where it crosses the plane. The names become p1Distance, edge, edgeDotNormal, p1DotNormal and t. I am tempted to simplify the expression to negative p1Distance over edgeDotNormal, since adding plane.w back cancels the subtraction. But floating-point order of operations can change the last bits, and this task is about naming only. So the expression stays identical. The division by a zero edgeDotNormal for an edge parallel to the plane also stays as it is; that behaviour is outside this rename.

In the first digit helper, num holds the result of int.TryParse on the string of a followed by b, with a as its start value. TryParse overwrites it with zero on failure, so the start value does not survive. That quirk is kept and the local becomes concatenated. In RemoveLastDigit, the string local named num holds the decimal digits of amount, so digits is clearer. It also avoids sitting next to the existing int number. The Substring call on Length minus 1 is unchanged.

All of these are method locals, so no caller, serialized field or reflection lookup depends on them, and nothing outside these methods has to change. I only need to make sure no new name clashes with a parameter or another local in the same scope. The Bounds parameter in GetTriBounds is called bounds, and min and max are already separate Vector3 locals. So minX and maxX do not collide with anything.

A test should show that outputs are bit-for-bit unchanged:
- GetTriBounds on a triangle with mixed-sign coordinates gives the expected min and max corners.
- GetTriCenter returns the centroid.
- DistanceToPoint and GetSidePlane agree on points above, on and below a plane; a point exactly on the plane yields false.
- IntersectCommon returns 0.5 for a segment crossing a plane at its midpoint.
- The concatenation helper turns 12 and 34 into 1234, and RemoveLastDigit turns 1234 into 123.